The ring cost table header takes its Charge and Hole column labels from the PropertyKeys resources. Every other label comes from UI_Strings. The sibling cost table headers are moving to the shared UI_Strings entries. This header's labels should come from that same source so the columns read and localize consistently across tables.

In ScenarioRingCostTableHeader the display-value switch pulls Blast, PrimingPoint (str_Priming_Point4) and the rest from My.Resources.UI_Strings. Charge and Hole are the exception: they read My.Resources.PropertyKeys.str_Charge and str_Hole, and a comment explains the split. Those PropertyKeys entries are probably property identifiers more than display text. Keeping them as labels risks the ring table drifting from the other cost tables when translations change. The sibling headers (product, ringset, blasts) are being pointed at UI_Strings.str_Charge4 and UI_Strings.str_Hole, so I use the same keys here rather than a plain str_Charge variant.

The comment explaining the special case no longer holds, so it goes. I still need to confirm that str_Charge4 and str_Hole exist in UI_Strings for every culture, and whether anything else relies on the PropertyKeys entries. A test should check that the Charge and Hole headers in the ring table match the text used by the other cost table headers.